On the asset registration page, changing the requested quantity wipes out what the user just typed and puts the full available stock for the selected code in its place. Users lose their entry. The requested amount should stay as typed, and the available stock should be shown next to it.

At present, txtRequestedQuantity_TextChanged calls GetIDAndAvalainleAmmount(), takes element [1] of the returned array (the available amount), and writes it into txtRequestedAmount.Text. That overwrites the user's input with the stock figure on every text change, so nobody can ask for less than the full stock. The doc comment even describes this overwrite as the behaviour. The page already has a txtCurrentAmount field, which is the natural place for the stock figure.

The fix is to write the available amount into txtCurrentAmount and leave txtRequestedAmount alone. I'll also update the summary comment so it describes the new behaviour. I'm not adding any validation that the request stays within stock. Other logic that reads txtCurrentAmount probably deserves a look, for example the cbxQuseCode_SelectedIndexChanged handler, in case it resets or relies on that field. A test should check that a typed requested amount survives the text change and that txtCurrentAmount shows the stock for the selected code.